An interrupted write can leave the settings file or the save file empty. When the game reads that empty file, the settings or the game progress end up null instead of falling back to defaults. Both should recover with default values. Separately, turning fullscreen on in the settings menu does not stick.

LoadSettings passes the file text straight to JsonConvert.DeserializeObject<GameSettings>. Empty text comes back as null without throwing, so gameSettings becomes null and everything that reads it later fails. I'll coalesce that result to new GameSettings(). Missing fields already take the constructor defaults, so an empty file gets all of them. GameProgressControl has a similar gap. Its catch block already handles unreadable saves, so a null result should throw into that path and be replaced by the default profile. The settings test should write an empty file and check that musicVolume is 100. The save test becomes a theory covering both "not a save" and an empty string.

ToggleFullscreen calls UpdateCurrentSettingsMenu after Screen.SetResolution and SaveSettings. The window only changes when the frame finishes, so the refresh reads the old mode back into the toggle and into gameSettings, undoing the choice. I'll drop that refresh rather than try to predict the window's new state. The tests now advance a frame with EngineLoop.Frame() before asserting. The menu test should also check that fullscreen stays true.